The event value code in the A2300 Modbus layer is full of casts that change nothing. It converts values to the type they already have, for example the start and pickup values per user-defined value type. These casts make the code noisier and suggest conversions that never happen. Remove them across these files without changing behaviour.

In the switch over EventValueTypeUserDefined, each branch casts its result to the type it already returns. StartValue[0] becomes (ushort), ToInt32(0) becomes (int), ToUInt32(0) becomes (uint), and ToFloat(0) becomes (float). The casts do nothing. They only suggest that some narrowing or reinterpretation happens. The UINT16 branch reads element [0] directly, so StartValue is probably a ushort array or something indexed that way. I should confirm that before dropping the cast there. If the indexer returned a wider type, removing the cast would change which conversion to tmpStartValue applies.

The same pattern appears for PeakValue in the sibling event class. It also appears in the (ushort)1 argument to ParseProviderFloat and in the (ushort)id passed to GetSubunitType. I clean those at the same time. For the literal, I need to check overload resolution. If ParseProviderFloat has an overload that takes int, passing a plain 1 would pick it. For GroupIDs, the element type probably already matches. The (ushort)f.Data cast stays, because Data may genuinely need converting. A test should check that the start, pickup and peak values for each value type, including the FLOAT32/default branch, are the same before and after.